In the stock-move form, the toolbar and menu items have misleading names (e.g. "Export", "Unlink", "First", "Custom") that don't match what they do. The comment on the sale-opened lock also misdescribes it. Names and comment should state the real actions so the code can be maintained.

When the form is opened from a sale, the code makes bteFromWH read-only and disables BarItemFirst, BarItemRefresh, BarItemExport, BarItemUnlink and menuCustom. The comment says this stops navigation, export and custom menus. But the glyph setup and the tests show otherwise. BarItemExport opens the ManageLine dialog to add a line, and BarItemUnlink deletes the focused line. So the lock really blocks filling from a receipt, importing a bag, adding lines and deleting lines. The names are legacy labels that hide this.

I'll rename the fields in the designer to BarItemFillFromReceipt, BarItemImportBag, BarItemAddLine, BarItemDeleteLine and menuDeleteLine. The other misnamed items also get clear names: the edit-line, void-receipt, print-slip, invoice, Barimt and import-Excel ones. The behaviour stays the same, and only the names and the comment change. The edit-line items remain enabled in the sale case, as before. Every reference has to follow, including the glyph assignments, the ePOS-disconnected block and any event handlers. The tests use string field names through reflection, so they will fail at runtime rather than at compile time unless I update them. A test should check that opening from a sale leaves these four bar items and the context menu entry disabled.